When I open the contract-type edit form to modify an existing type, its current data does not load, so I have to retype the fields. The subtitle for a new type also wrongly asks for bank-account information. Editing should show the existing values and correct wording.

Right now TypeContratEditViewModel defines LoadEntityCoreAsync, but nothing in this class ever triggers loading. The constructor only forwards its arguments to ERPFormViewModelBase. As a result, the form probably opens with whatever the passed BTypeContratToEdit instance already holds instead of the stored entity. My plan is to override InitializeAsync, await the base implementation first so the shared setup still runs, and then call LoadEntityAsync. I'm not putting the load in the constructor, because async work can't be awaited there and the base initialization order would no longer be respected. I still need to check how LoadEntityAsync behaves when Id is null or 0 for a new type. It should leave the blank instance as is.

Separately, the Subtitle for new items mentions a new bank account ("nouveau compte bancaire"). I'm changing it to "Renseignez les informations du nouveau type de contrat". A test should confirm that an existing Id gets loaded on initialization and that both subtitle branches are correct.